The dialogue test helpers cannot yet cover the dialogue events for jobs 4 to 9. Some of those events need the player's dog in the scene, and there is no way to set up a dog that follows the player. Some events also re-type a line, or keep a line on screen while its text is still changing, and the current wait for a typed line can return before the text has settled. We want scene helpers that can stand up a dog and that read a finished line reliably. When a test fails on logged errors, the failure should show those errors.

Right now `Typed` steps the host one frame at a time and stops as soon as `Waiting(box)` is true, meaning the box shows "...". It then returns the trimmed text. With plain lines that works. Some events, though, probably make the box look like it is waiting while its text is still being replaced or retyped. One case is a jump that lands on another line. Another is a second NPC's box opening while the first one closes. In those cases the helper could return a stale or half-typed string. I will make the loop also require that the shown text is the same as on the previous frame, tracking the last text across frames. This is stricter than checking `Waiting` alone, and it stays bounded by the same time limit. The final assert and its error message stay as they are. The added cost is one extra frame per line, which is harmless.

For the dog, I will copy the pattern of the other builders in the file. I create a GameObject tagged "Dog" with a SpriteRenderer, an Animator, and an AudioSource whose clip is a short blank "Bark" set not to play on awake. Then I add `DogFollow` and set its private fields through `BootScene.Set`: the player comes from `GameObject.Find("Player")`, catch-up distances are 3 to 4, and idle distances are 1 to 2. The "Dog" tag probably has to exist in the project's tag setup, which still needs a look. The player must also exist before this is called.

Finally, `Assert.Empty(Host.Errors)` prints a poor message on failure. A shared `AssertNoErrors` that joins the errors with newlines is more useful. The existing `DialogueTests` should switch to it, and the new event tests should end with it. Tests should confirm that events land on the expected typed lines and leave no errors.